The HTTP request helper garbles non-ASCII text. Requests say charset=utf-8, but any character above 127 goes out as '?', so a raw JSON or XML body such as an activation code "ZÜRICH7" never reaches the server intact. Replies are decoded with the machine's default encoding, not UTF-8. When the server answers with an error status, callers get only the exception text, not the body the server sent back. I want the text sent and read as UTF-8, and I want error replies returned as the server wrote them.

Right now SendRequest encodes the request string with Encoding.ASCII, which turns every character above 127 into '?', even though ContentType says utf-8. ContentLength is already taken from the encoded byte array, so switching the encoding to UTF8 keeps the length correct without further work. The reply is read with Encoding.Default, which depends on the machine and does not match what the server sends, so I'll read it as UTF8 too. The streams and response are closed by hand, which means an exception between opening and closing skips the close. The comment notes that the host allows only two connections at a time, so a leaked response matters. I'll wrap the request stream, the response and the reader in using blocks.

For error statuses, GetResponse throws a WebException, and today the catch just returns the exception text. That WebException usually carries a Response holding the server's reply. I'll return that body, read as UTF-8, and dispose the response so its connection is freed. When Response is null, as with connection refused, I'll still return the exception text. This keeps existing callers that check for "WebException" working for network failures. The catch still logs first. One edge case: a body-less error reply now comes back as an empty string instead of the exception text, which callers may need to handle.

Tests should onboard with an activation code containing "Ü" and expect respcode 200, which only works if the bytes arrive as UTF-8. They should also POST to a server that rejects the method and check that the returned text is the server's error page. The existing check that a dead port yields "WebException" should stay.